When the back key is pressed while the shop, starter pack or monthly pack offer is open, the shop closes and nothing else happens, so popups handled later in the same chain are skipped. The shop should close only when a pack item is showing, and the rest of the chain should still get its turn.

Today the back-key handler in UIMain checks `shopUIManager.isOpenShop`, `uiStarterPack` and `uiMonthlyPack`. If any of them is open, it calls `CloseShop()` and returns at once. That early return is why the evaluation popup and the other checks below it never see the press. Later in the chain there is a second guard that reads `isOpenShop` directly. By the time it runs, `CloseShop()` has probably already cleared that flag. So if I only dropped the early return, that guard would stop meaning "a shop was open when this press began".

My plan is to capture that state once, as `wasShopOpen`, before anything changes. I then loop over `packItemObject` and call `CloseShop()` only when a shop was open and at least one pack item is active. I break after the first match so the shop is not closed twice. The chain then continues, and the later guard uses `wasShopOpen` instead of `isOpenShop`, so the press still stops there.

One edge case: if a shop is open but no pack item is active, this press no longer closes it. The press only stops at the guard, unless an earlier check returns first. I need to check that against how the shop is really used.

Tests should cover three cases. First, a shop with an active pack item and an open evaluation popup: both should be handled by one press. Second, a shop with no pack item: it should stay open. Third, no shop open: the chain should run past the guard as before.